Reading the current Z figures or the report for a cash session should not hold up or fail concurrent register writes such as sales. These read paths must still see one consistent view of the session and its totals, and give the same results as today.

Both read paths open a connection and start a transaction with `BeginTransaction(isReadOnly: true)`. The first looks up the open session and computes Z. The second takes an explicit `cashSessionId`, open or closed, or else requires the open session. They only read. I need to check what that read-only flag actually does in our connection layer. If it ends up as an immediate transaction, it probably takes the write lock at the start, so a report blocks or busy-fails concurrent sales.

I'll switch both calls to `deferred: true`. A deferred transaction acquires no lock until the first statement, so a pure read stays a reader. It still gives the session lookup and the Z query one consistent snapshot, which is the point the existing comment makes. Other callers of the read-only overload need the same review, and that overload may be dropped. A test should run Z computation against a session while another connection inserts a sale. The insert must not block or fail, and the Z totals must be unchanged from before.